Two problems in the SAT web-service date processing. After the splash screen is closed once, later progress messages try to reuse the disposed wait manager and fail. Also, when a new date range starts, the first day's SAT count is dropped, so the ranges come out wrong.

When processing finishes, the cleanup code closes the wait form and disposes `splashScreen`, but the field keeps the reference. `MessageToSplash` only creates a manager when the field is null, so any later call works on a disposed object. The existing comment even says so. Setting `splashScreen` to null right after `Dispose` lets `MessageToSplash` build a fresh manager on the next run. Adding a separate "disposed" flag would mean touching `MessageToSplash` as well. I'll update the comment to match.

In the date-grouping loop, when the range is cut at the previous day and `InitialDate` moves to `dateAux`, `cantidadMes` resets to 0. But the current row belongs to the new range, so its count from `columnName_SAT` is lost. The counter should start from that row's value, with 0 when the cell is empty, and use the same `Convert.ToInt16` handling as elsewhere. A test should check that a range breaking on such a row counts that row's quantity toward the next `daysByWS` check, and that an empty cell starts the count at 0.